Every event `add` accessor in the adapter event helpers does the same dance when it subscribes. It declares a throwaway cookie local set to zero, passes that to `Advise`, then copies it onto the sink helper. It happens six times in this file, and the sibling helper files repeat it. The extra local adds noise and gives nothing. It also makes the cookie handling look as if the copy mattered. The boilerplate should be tidied so each subscription reads plainly, without changing which cookie each sink keeps or how adding, removing and failure behave.

Right now each `add` accessor in this file (MicStat, MicStatEx, MicStatString, MicStatHW, MicStatDebug, MicStatStringEx) does four things. It creates a new `_IAdapterEvents_SinkHelper` and declares `int tempCookie = 0`. It calls `m_ConnectionPoint.Advise(sinkHelper, out tempCookie)`, then assigns `sinkHelper.m_dwCookie = tempCookie`. Only after that does it set the delegate field and add the helper to the list. The local exists only to be copied into the helper on the next line. The zero initialiser does nothing, because an `out` argument is always assigned by the callee before it can be read.

I want to write the cookie straight into its final home by passing `out sinkHelper.m_dwCookie`. This works only if `m_dwCookie` is a writable field and not a property, since C# doesn't accept a property as an `out` argument. It also has to be an `int` to match the `IConnectionPoint.Advise` signature. Before I touch all six sites I need to check the sink helper's declaration. The sibling helpers in ADAPTERSERVERLib, HIDMICCTRLLib and DSSHEADERCTRLLib get the same treatment, so the same check applies to their helper types. In those files I'm also dropping the redundant casts of `pCP` to `IConnectionPoint`, because `pCP` is already declared with that type. In DSSHEADERCTRLLib I'm dropping the cast of `m_ConnectionPointContainer` as well.

I considered keeping the local and only removing the `= 0`. That trims one token and still leaves the pointless copy, so it doesn't address what makes these accessors noisy. Pulling the Advise-and-store step into a shared helper method is the other option the repetition invites. But each accessor sets a different delegate field, and each file has its own sink type. A helper would add indirection for a two-line pattern. Writing directly to the field keeps every accessor self-contained and readable where it stands.

The failure path is the edge case I care about. If `Advise` throws, the old code never assigned the helper's cookie. With the direct `out`, whether the field gets touched depends on the interop marshaller. Either way the helper is discarded, because it is added to `m_aEventSinkHelpers` only after `Advise` returns. No stale cookie can ever reach `Unadvise`. The comment above the call already says the sink never reaches the list on failure and the finally block still releases the lock, and that stays true. The order is also unchanged: the sink is advised before its delegate is set. So a notification that arrives in that window behaves exactly as it did before. I'm keeping the existing comments about per-registration cookies and why the cookie lives on the sink, since they still describe the code accurately.

Nothing else has to move. The `remove` accessors read `m_dwCookie` from the stored helper to unadvise, and they see the same value as before. Each add still creates its own sink and its own cookie, so adding the same delegate twice still needs two removes.

A test should use a fake `IConnectionPoint` that hands out distinct cookies. It should subscribe the same handler twice, then confirm that two `Advise` calls happened and that two removes call `Unadvise` with exactly those two cookies. A second case should make `Advise` throw and confirm that no helper ends up in the list. A later remove should not call `Unadvise` with a zero or leftover cookie.